The build methods for the page controls set the font name "Verdana" in several different wordy ways. Some declare a temporary array and fill it slot by slot. Others also pull the control's FontInfo into a local first. The local names vary from file to file. We want one compact, uniform way of assigning Font.Names across all these pages so the code reads consistently and diffs stay clean. Behaviour should not change.

In this file, two build methods, the one for lblPending and the one with the "Complete My Profile Later" link, each declare a local string array `@__fontNames` of length one. They put "Verdana" in slot zero and assign it to `@__ctrl.Font.Names`. Sibling files use the same idea under other local names, such as `__fontNames1`, `s`, `@__names` and `@__fontObj2`. Some also route the assignment through a cached FontInfo local. Nothing is wrong at runtime. The noise is the problem: each setting takes three to five lines, and the local names are declared inside each method, so they differ between files.

I'll replace each block with a single assignment of an inline array initializer, `new string[] { "Verdana" }`, straight to `@__ctrl.Font.Names`. That gives the same one-element array, so the result is identical. Dropping the FontInfo local is fine because `Font` returns the same object either way. I'm keeping the statement order, so Names is still set where it was, and the other font settings around it stay where they are. The other pages get the same rewrite. Since nothing else should change, a useful check is that each control still ends up with Font.Names equal to exactly ["Verdana"].